After a calculation, the result window's chart tab stays empty. It should show a pie chart of the shares, one slice per heir who takes something. Each label should give the heir's name and how many of them there are, and each slice its percent of the estate. Also, when a line cites more than one dalil source, the text result cannot resolve the combined reference. It should show every cited source.

When the result is shown, ShowResultTable, ShowResultHTML and ShowResultHTMLTable each fill their tab before FormResult.Show. Nothing fills FormResult.pnResultGrafik. I will add a routine next to them that builds a DataTable from _arrayShares. It skips heirs for which IsVoid is true. Each row gets a label made from _htHeirsName plus the count from _arrayHeirs ("orang"), and a percent equal to numerator×100/denominator, rounded to two decimals. I then hand the table to a UCGraphicPie docked in the panel. I reuse the existing pie control rather than writing a new chart. The pie draws without keeping its image, so FormResult has to redraw it when its tab is selected. That handler belongs in FormResult, not here. I call the routine before FormResult.Show so the panel is populated when the form appears.

The dalil keys are built by appending each marker's source followed by a comma, which gives something like "3,7,". The comment I'm adding says UCResultText splits keys on ";". That is probably why multi-source lines fail: the reader never gets the separate keys. I'll join the sources with ";" only between entries, for example "3;7", so there is no trailing separator. A single source stays a bare key. Tests should check both. The text result should resolve a multi-source line, and the chart should get one row per heir who takes a share, each with a correct two-decimal percent.